In the fruit-merging code, the references kept for the merge spawns have unclear names (`c1`, `c2`), and the juice effect's instance is stored in a field that nothing needs. Readers can't tell which object is the merged fruit. Keep only the merged fruit reference, give it a clear name, and leave merge behaviour unchanged.

Right now the merge routine adds the score, spawns the juice particle prefab at `mid` offset by -5 on z, and stores it in `c2`. It then increments `ID`, spawns the next fruit prefab at `mid`, and stores that in `c1`. Next it calls `hadGround()` on `c1`'s `colDetive` so the new fruit's first floor contact makes no landing sound. If `ID` is not 11, it also calls `startCounting()`. In this method, `c2` is assigned and never read. The `c1.gameObject` hops are redundant, because `c1` is already a `GameObject`.

I'll drop `c2` and call `Instantiate` for the juice without keeping the result. I'll rename `c1` to `newFruit` and call `GetComponent` on it directly. I'm keeping it as a field rather than a local, since other code in the class may read it later; I still need to search the project for any remaining uses of `c1` or `c2`. The spawn order, positions, the `hadGround` call and the `ID != 11` guard all stay as they are. A test should confirm that merging still spawns juice and the next fruit, suppresses the landing sound, and starts counting except for ID 11.